When the chronothermostat row gets its value back from the server at login, it ignores it if it is the mode and temperatures as the client sent them. The row then shows the chronothermostat off even though the server has it on. The row should accept that form and show the stored state.

The row's frame handler currently reads the mode only when the frame holds a single unsigned char. It then sets m_mode and calls m_onValueChangeCallback with EChanger.Eve. The client itself probably sends an array: the mode byte followed by the temperatures. The server stores that array and hands it back later, for example after a logout and a new login. Any array frame falls through and is dropped, so the widget keeps its default state. I'll add a branch for an EValue.Array frame with at least 1 + TEMPERATURE_SIZE bytes. It takes the mode from byte 0 and block-copies the next TEMPERATURE_SIZE bytes into m_temperatures. Then it fires the same callback. Shorter arrays are still ignored rather than read out of range, and the UChar path stays as it is.

The test should turn the chrono on and log out. After logging back in, it waits until the rebuilt row reports GetValue() true from the server's stored value. Because the row is recreated at login, the test has to look the widget up again each time rather than hold an old reference. It then sets "UChar:0" and checks that the row goes off.